Each time this view model is created, the scancode-added subscription seems to be registered again, so ScancodeAdded can run several times for a single ScancodeAddedMessage. Creating the view model again should not add another handler, so each added scancode is handled only once.

The constructor guards each subscription with messenger.HasSubscriptionsForTag, the same pattern used for CloseAllMessage with CloseTag. For the scancode-added case, the guard is wrong in two ways. It asks about ScancodeChangeMessage instead of ScancodeAddedMessage. The SubscribeOnMainThread<ScancodeAddedMessage> call also passes no tag. So the check can never see the subscription it is meant to prevent, and a new ScancodeAdded handler is registered whenever the guard passes.

I want to keep the existing tagged-guard pattern rather than invent another dedup scheme. I'll make the check use ScancodeAddedMessage with scancodeAddedTag and subscribe with tag: scancodeAddedTag. The following block checks ScancodeChangeMessage against the same scancodeAddedTag. It probably needs its own look to confirm its subscription is tagged to match, but I'm leaving it as is here. A test should build the view model twice on one messenger, publish one ScancodeAddedMessage, and assert that ScancodeAdded runs exactly once.